The TCP server in EvsabexTCPServer cannot be started again once it has been stopped. Calling Iniciar a second time fails because the same thread object gets reused. Also, client sockets stay open after a disconnect and leak resources. Restarting should work, and each client connection should be released when it ends.

Right now the constructor builds threadServer once, pointing at Running, and Iniciar calls threadServer.Start() every time it starts the listener. A .NET Thread cannot be started twice, so a stop followed by Iniciar probably throws instead of bringing the server back. The simplest fix is to create a new Thread inside Iniciar, right before starting it, after _server.Start() and EvtStart. That way each start gets its own thread. I could instead check the thread state and reuse the object, but a finished thread can't be restarted, so that doesn't help. I still need to look at the stop path to make sure it lets the old thread exit, so two Running loops never overlap.

In the per-client handler, EvtDisconnect is invoked and then the TcpClient is just dropped. I'll close the client after the event fires, so handlers can still use it during the callback. A test should start, stop and restart the server, and check that a disconnected client's socket gets closed.